Some local names and parameters in TreeUtil tell a reader nothing. There is `l` in the getter that lazily creates the session list of newly selected nodes, and `p` in ToggleCheckNode. Readers have to trace their use to see what they hold. They should have descriptive names, with behaviour left exactly as it is.

The property getter reads Session["NewSelectedRadNodes"] into a local `l`. If the value is null, it stores a fresh List<string> there and returns the object as IList<string>. ToggleCheckNode takes a bool `p` and assigns it to the node's Checked flag and to every node from GetAllNodes(). A single letter like `l` is easy to misread as `1`, and `p` says nothing about meaning. I'll rename them to `list` and `isChecked`. This fits the wider cleanup that gives other files' locals meaningful names.

Nothing semantic should move. The session key, the null check, the `as` cast and the loop over descendants all stay identical. Renaming a private method's parameter can only break callers within TreeUtil that name the argument, and C# callers here probably pass it positionally. Named-argument uses of `p` would still need a check. No new test is needed. Existing behaviour tests, such as first read creating an empty list and toggling setting every descendant, should keep passing unchanged.